After a drag, the scrolling treasure list misbehaves near its far end. Released close to the last stop, it never snaps there; it keeps an earlier landing value instead. When it settles horizontally, the scrolled content also jumps to the list component's own height and depth instead of keeping its own. The list should land on its true last stop and move only along the scroll axis. The other scrolling lists behave the same way and should be fixed too.

When the drag ends, the code walks the snap stops and picks stop i when the target lies within half a `delta` of `minY - i * delta.y` (or `maxX - i * delta.x` horizontally). The loops run while `i < pages`. `pages` is the count of items beyond one screen, so the furthest stop sits at index `pages`, and that stop is never tested. A release just inside the far end matches nothing, and the previous landing value stays. The summary on `pages` says it is the number of stops. I will reword it to say it is the index of the last stop, and make both loops inclusive. I am not clamping to the far bound instead, because the bound checks before each loop already handle overshoot; the loop only needs to reach every real stop. The horizontal settle writes `new Vector3(landingX, transform.position.y, transform.position.z)`. That takes y and z from this component's object, which is a separate object (the test makes it a child of the target at a local offset). So the target gets pulled to another height and depth. It should keep its own y and z.

`ScrollList`, `ScrollItemScript`, `I_Get_ScrollItemScript` and `MapScrollScript` repeat this settle pattern and need the same y/z fix. Their loop bounds need checking one by one. A test should give five rows with three to a page, place the target at depth 5 apart from the list object, leave it 0.3 of a step inside the far end, and release. It should then assert that the list lands on its last stop and that the target's own y and z are unchanged.